The bot's building-entry step reads its doorway choice through member names that the choice type no longer uses, so this code breaks. It should read the renamed members and go on choosing and reporting the entry leg exactly as it does today.

Right now this method takes the doorway choice and reads `Jump` to decide the leg kind. Kind 2 means straight through the door, 1 means walk to the point in front of it, and 3 means there is no choice and the planner takes over. The method then returns `(c.Target, c.Stop, c.Jump)`. The choice type's fields have probably been renamed elsewhere, so `Jump`, `Target` and `Stop` no longer exist. I will map them to `Backed`, `Point` and `Depth`, which I read as the same three facts: whether a straight try is backed, where to aim, and how far in. I am not reshaping the return tuple, because its callers take it by position and the method signature's element names. That mapping still needs a look where the choice is built.

The kind 2 timer logic stays the same. `EntryTryAt` is still set only when the kind changes into 2 from another kind, and the log wording is untouched. A test should pin three things. A backed choice gives kind 2 and returns its point, depth and flag in that order. An unbacked choice gives kind 1. A null choice gives kind 3 and a null return. It should also check that holding kind 2 across ticks does not reset `EntryTryAt`.